Baseline construction from valley markers misbehaves in three ways. When two neighbouring markers share the same X, the straight-line fill produces infinite or NaN baseline values. The leading stretch of the trace before the first valley marker is never checked against the trace. The crossing test also rejects any segment whose start and end share an X, and it misses cases where the trace dips clearly below the line without a sign change. The baseline should stay finite, begin at the first sample, and be rejected only when the trace really falls below it.

Today ConstructBaselineFromMarkers walks the markers and, for each segment, computes slope as the Y difference over the X difference, then the intercept from lastY. When nextX equals lastX the division goes to infinity or NaN, and every output point in that stretch becomes garbage. The doc comment even admits this. The simplest fix that fits the existing loop is to recompute slope and intercept only when the X values differ. Otherwise the values from the previous segment stay in place, so a zero-width segment just continues the line before it. I prefer this to skipping the marker or adding a small epsilon to the denominator, because it needs no change to indexing and gives a defined result. I need to check that slope and intercept have sensible starting values for the very first segment, and I will update the summary comment to match.

After the valley positions are mapped back to trace indices, the marker array starts at the first valley, so the run from index 0 up to it is never tested for crossing. I will prepend 0 when the array is non-empty and its first entry is above 0. That is a cheap Concat, which needs System.Linq to be in scope. If the first marker is already 0, nothing changes.

In DoesBaselineIntersectChromatogramEx, equal start and end times currently return false, which means "crosses". A zero-width segment cannot cross anything, and together with the construction change it should count as no crossing, so I will return true there. The crossing condition now only fires on a sign change between neighbouring residuals where both are at least 1e-6 from zero. A trace point that sits clearly below the line, with num_j2 at or below -1e-6, is also a real violation even without a sign change, so I will add that as a separate alternative. Points that only touch the line still do not count, and I will reword the comment to say so.

Tests should check several things. Duplicate-X markers must give a finite baseline that carries on the previous line. The marker list must start at 0 when the first valley is later. A segment with equal start and end X must report no intersection. A trace point 1e-6 or more below an otherwise clean line must be reported as crossing, while a point exactly on the line must not.